The activity preview view-model base is generic over its view type, yet every place it touches the view first forces it back to the single concrete preview view class. This makes the generic parameter pointless. A subclass built on any other compatible view cannot be used without risking a failed cast at runtime, and the compiler never flags the mismatch. The goal is for the base to work with whatever view type the subclass supplies, checked at compile time, with the screen behaving exactly as it does now. The same cleanup applies to similar generic view-models elsewhere.

Today `HuoDongYuLanUIViewModelBase<TView>` derives from `ViewModeBase<TView>` and has a `where` clause on `TView`. Even so, it casts `mUIView` to `HuoDongYuLanUIView` at each use. There are several of these. `SetEquipName` receives the localized `HuoDongRoleConfig.DuiHuaName`. `BraButtonParent` is passed to `BraControllerButton.InstantiateButton`. `ShowSpecialBoneBtn` receives `mCanControllSpecialBone`. `ModelParent` is used as the role model's parent in `LoadRoleModel`, and it is hidden and shown again around `ShowLiBaoBannerTryWeaponWindow`. Because of these casts, the generic parameter has no effect. Any `TView` that is not a `HuoDongYuLanUIView` compiles fine and then throws the first time one of these paths runs, for example during initialization or when the try-weapon popup opens.

The fix is to rely on the typed field and remove the casts. `ViewModeBase<TView>` probably already exposes `mUIView` as `TView`, but I still need to confirm that. The constraint on `TView` also has to guarantee the four members used here: `SetEquipName`, `BraButtonParent`, `ShowSpecialBoneBtn` and `ModelParent`. If the constraint names `HuoDongYuLanUIView` or an interface that declares those members, the casts can simply go away. I also considered a smaller option: one private property in this class that does the cast once. I am not taking it. It would still tie the base to a single concrete class and keep the failure at runtime. Using the constraint moves the check to compile time, and that is the whole purpose of the generic.

The same pattern appears in other generic view-models. `LiaoTianMessageItemUIViewModelBase` casts to `ILiaoTianTextMessageItemUIView` for `SetUIWidgetAnchors`. `FenJieXinPianItemViewModelBase<T>` casts to `FenJieXinPianItemView` for `SetItemPinJie`, `IniteModel` and `SetCaiLiaoState`. These should be cleaned up the same way, so the codebase follows one convention. Each of them also needs its constraint to cover the members it calls. Runtime behavior should not change: the same methods run with the same arguments in the same order. That includes the lambda that restores `ModelParent` and then calls `SetAndroidBackBtn`.

Edge cases to check: any subclass whose `TView` satisfied the old runtime cast but does not meet the constraint will now fail to build. That outcome is intended, but each one needs fixing. Explicit interface implementations on the view could also hide members when they are accessed through the constraint type. For tests, the main check is that the project compiles with the current subclasses. After that, the preview screen should open with the equip name set, the controller button placed under `BraButtonParent`, the special-bone button visibility matching the flag, and the model attached under `ModelParent`. `ModelParent` should be hidden while the try-weapon window is open and shown again when it closes.